The data-access methods for the JST interface take a DbBase, yet each one casts it to DbFactory before running its query. They only work when that concrete factory is passed in, and any other DbBase implementation throws at runtime. The methods should run against whatever DbBase they receive, so the database layer can be swapped or wrapped without breaking these lookups and updates.

Every method in this make (production order) data-access class is declared with a DbBase parameter: GetMake, GetMakeSub and EditMakejst. Each one immediately does ((DbFactory)db) before calling Single, Query or Execute. That downcast defeats the abstraction the signature promises. If a caller passes a different DbBase subclass, such as a transaction wrapper or another provider, the cast fails with an InvalidCastException. The likely cause is that these calls were once only available on DbFactory. The fix relies on Single, Query, Execute, QueryTable and ExistsSql being reachable on DbBase itself, and I still need to confirm that against the DbBase definition, in case any of them needs to be added or lifted there.

I could add an overload taking DbFactory, or check the type with "as" and fall back. Both keep the coupling. Calling through db directly is simpler, and the SQL text and parameters stay exactly as they are. The same cast appears in the sibling outdepotplan, outindent, sell and JST in/out access classes, so I will sweep all of them together rather than leave mixed styles. A test should pass a non-DbFactory DbBase (or a fake) to GetMake and EditMakejst. It should pin down that they return the expected row and affected count, and that no cast exception is thrown.